When building the upgrade plan fails at the overall level, rather than for one company, the failure has nowhere to go in the plan. Per-company errors are captured and shown, but a plan-wide error is not. The plan should carry such an error so callers can report it.

Right now the plan builder loops over companies, and for each one it collects trigger lines and sorted view lines into a CompanyUpgrade. If that throws, the catch records the exception message on that company with empty trigger and view arrays. The success path relies on the error argument being left out, and UpgradePlan is built from AppVersion, applied, pending and companies only, so it has no slot for a failure outside the company loop.

I'm giving UpgradePlan a trailing error field, set to null on the success path. I'm also making the success-path CompanyUpgrade pass null for its error explicitly, so every construction reads the same way and nothing depends on a default value. Every other place that builds UpgradePlan probably needs updating for the new parameter and still needs a look. A test should check that a normal plan has a null plan-level error and that a failing company still carries its own message.